Under Mono, the third-party database configuration form is unusable. Its toolbar grows to fill the whole form and hides the grid beneath it, so users cannot see or pick database mappings. The form needs to lay out as it does on Windows: a normal-height toolbar with the grid visible under it.

Right now etbTrdApp in ThirdPartyDbConfigForm is set to DockStyle.Fill. On Windows that works by accident. The toolbar is AutoSize, so it keeps its own height even when docked Fill, and the grid ends up visible. Mono respects the Fill, and the toolbar takes over the form. Docking it Top states what was meant from the start, and Windows should draw it the same way. I am not setting a fixed Height or turning AutoSize off, because Top docking with AutoSize already gives the right height on both runtimes. I'm leaving a short comment so nobody "tidies" it back to Fill.

The same Fill-docked toolbar pattern appears in other configurator forms, including etbTrdApp, etbTrdEty, etbWinFld and etbPshDtls. Those forms get the same change, with comments that point back to this form. It is worth checking each form's panel layout so that any control which depended on the toolbar sitting under Fill still lines up. A UI test should open this dialog from the main form's database-mapping button, then add and modify a mapping end to end. That confirms the toolbar buttons and the input fields behind them are reachable under Mono.